The static output delay written out for each output comes out a factor of 1e12 too small. A goal entered in seconds is scaled down as though it were picoseconds. The value passed on should be the goal as entered, in seconds, so that configured delays match what the user asked for.

Right now the value from pdelay.Static.Goal is divided by 1E12 and reduced. It is then written via vars.Set, under the per-output key, as a double. The comment beside it admits the result: a goal of 500 becomes 5e-10. That treats the goal as picoseconds. The goal is already in seconds, though. Its range check and the delay page both work with it in seconds, which I should confirm still holds. So the stored delay is twelve orders of magnitude off. The fix is to drop the division and pass Goal.Reduce() through unchanged. I am not adding a conversion somewhere else, because the units are consistent everywhere except this one spot.

The Fine_Delay_Enable write and the SYSREF pulser mode handling stay as they are. Anything that reads back the value at key 43536 probably expects seconds, and that is worth a look. A test should set a known goal, for example 5e-10 seconds, and assert that the stored double equals it and is not 5e-22. Zero should also stay zero.